The methods in AbacusSim that write the HTML navigation bar and the instruction table are hard to read and review. Almost every write to context.Output carries a redundant cast to TextWriter. Every printf-style call wraps its writer object in a long FSharpFunc cast that the parameter type already implies. An option value is also copied into a throwaway local before use. I want these methods reduced to their plain form so the HTML-producing logic is readable. The generated report must stay exactly the same: markup, indentation, anchor ids and step numbering.

Today printNavBar and the instruction-table writer below it build their HTML through context.Output. Each WriteLine or Write is prefixed with ((TextWriter) context.Output). The formatted lines, such as the step links, the start link, the index and instruction cells, and the first-occurrence link, go through FSharpFunc<...>.InvokeFast. Its first argument is a new AbacusSim writer object (NavStepLinkWriter, StartLinkWriter, CellIndexWriter, InstructionCellWriter, PairLineFormatter), each explicitly cast to the full FSharpFunc<PrintfFormat<...>, ...> type. CreateStatePredicate does the same with RegisterValueTest. Inside the first-occurrence branch, fsharpOption is copied into a local named source only to read .Value. None of this affects the output; it just buries the markup strings under type noise.

The need is readability, not a bug fix, so the one rule is that the emitted text must not change. I plan to drop the TextWriter casts and call context.Output.WriteLine and Write directly. I will remove the explicit FSharpFunc casts where the argument is passed to InvokeFast or returned from CreateStatePredicate, and read fsharpOption.Value directly. I am deliberately not touching the format strings, the Indent += 2 / Indent -= 2 pairs, the IdPrefix + "_step%d" anchor construction, or the order of writes.

There are two things I have to confirm before trusting that this is purely cosmetic. First, the declared type of context.Output. If it overrides TextWriter's WriteLine and Write, the call resolves the same with or without the cast. If that type instead hides WriteLine or Write with its own non-virtual member, dropping the cast would route calls to a different method, perhaps one that applies indentation differently. I need to check the type before removing the casts. Second, each AbacusSim writer class must derive from exactly the FSharpFunc type the cast names. Then the implicit upcast picks the same InvokeFast overload and type arguments. The compiler will report it if not, but I want to see it compile cleanly rather than with a different inference.

I will leave alone the printFormat locals built from Specialize and the navEntryFormat, tableHeadFormat and headFormat type functions. They are assigned but not visibly passed anywhere in these methods. Removing them is a separate question, and I am not sure whether Specialize has side effects, so it belongs to another change. The (object) double casts on those Specialize results stay for the same reason.

Edge cases are about keeping behaviour identical. The start link is written only when context.Simulation.steps.Length > 0. The ERROR entry is written only when context.Simulation.error is set, and it still comes after the step loop, so it stays last. The %02d padding still renders 7 as "07" and leaves three-digit indices as they are. The null check on fsharpOption still guards the .Value read, so rows with no occurrence produce an empty cell.

A test should render the navbar and instruction table for a small simulation and compare the HTML with the output before the cleanup, byte for byte. It should cover a run with zero steps (no start link), a run with the error flag set (ERROR as the final list item), an instruction with no first occurrence (empty td), and indices of ten or more, to pin the padding. It should also check that the closing tags line up with the opening ones, which catches any change in indentation if Output's WriteLine resolution were to shift.